When transactions are imported from Excel, a batch code that exists under several items can give a line the batch number of a different item. The line should get the batch belonging to its own item. Also, when saving an imported transaction's details fails, the import carries on as if nothing happened. It should stop and report failure, so bad imports are not silently half-applied.

Right now the staging update on ExcelTransDetails fills BatchNumber by joining MstrItemBatch on BatchCode alone. Batch codes are probably only unique per item, so when two items share a code the join matches several rows, and SQL Server's UPDATE…FROM quietly takes one of them. The line can end up pointing at another item's batch. The fix is to add ItemNumber equality to the join so the lookup happens within the line's own item. This assumes ItemNumber on ExcelTransDetails has already been resolved before this step, which I still need to check in the earlier updates. Lines whose item has no such batch will then keep BatchNumber unset instead of taking a wrong value.

Second, the loop calls objBll.SaveDetails(objInfo) and ignores what it returns, so a failed save lets the progress bar and the loop keep going. I will check the boolean and return false right away, so the import's existing false result signals the failure. A test should include the same BatchCode under two items and assert that each line gets its own item's BatchNumber. A second test should force SaveDetails to fail and assert the import returns false.